Many terminal forms decide whether a stock item is serial-tracked by comparing `sto_detay_takip` against the bare number 3. The meaning of that number is not obvious. Replace it everywhere with a named value, so readers can tell these branches are about serial tracking and the value stays consistent across forms. Behaviour must not change.

In this form, `sto_detay_takip` holds the item's detail-tracking mode, and 3 means serial tracking. The form uses it in three places. The first is the dynamic-depot check, which requires an address code only when the item is not serial-tracked. The second is the quantity step, which loops while serials are read. The third is the Enter handler, which returns focus to `txtMiktar`. The same literal 3 appears across the other terminal forms in the same kinds of places. A reader cannot tell what 3 stands for, and one mistyped copy would quietly break serial handling.

I'm using an enum, `Terminal_StokDetayTakip`, with a SERI member. Each comparison casts it to int, so the field and whatever fills it can stay as they are. A separate constant in each form would bring back the duplication problem. For the behaviour to stay the same, SERI has to equal 3, and I need to check that when I define the enum. A test should confirm that serial-tracked items still skip the address-code check and still go through the serial loop.